Difficulty is checked by bare integers 0 to 3 in several switches across the game. A reader can't tell which number means which difficulty. The top level is called "extreme" in stats yet behaves as a legacy setup. The levels should be referred to by readable names, so adding or reordering levels doesn't silently break these checks.

The difficulty switch in TeamManager_2m reads GameSettings_2m.GetDifficulty() and maps 0, 1, 2 and 3 to SetupEasyD, SetupMediumD, SetupHardD and SetupExtremeD. The same bare numbers appear in GameSettings_2m's own switch, in the GameManager_2m play-range switch and the Awake reset, and twice in StatsGame_2m. Nothing ties the numbers together, so each site depends on everyone remembering the same order. I want a named Difficulty enum inside GameSettings_2m with EASY, NORMAL, HARD and LEGACY. GetDifficulty and ChangeDifficulty still take and return an int, and changing their signatures would spread much wider. So each case casts the enum to int.

The values must stay 0 to 3 in that order. Saved settings and the stored achievement and win counters probably rely on these numbers, so the enum order needs a check. The setup method names stay as they are. The same cleanup also replaces play-status literals with a PlayStatus enum. A test should confirm that each enum member casts to the old integer and that each difficulty still selects the same setup.